The File menu's New command clears speakers, drawing and the saved path. It does not bring the project back to the default number of speakers and audiences. If the open project has fewer speakers or audiences than a new one, New should add their rows. That way a new project always starts from the same defaults as a fresh one.

Today the test for New only fills a project, saves it, and clicks Button7. It then checks that speaker 1 is off, that the drawing has no lines, and that ruta_proyecto_guardado is empty. It never checks the number of speakers or audiences. So a New that leaves numeroDeSpeakers or numeroDePlanos at the opened project's smaller counts goes unnoticed. The likely cause is that New clears the existing rows but never grows the speaker and audience collections back to numero_por_defecto_de_speakers and numero_por_defecto_de_audiencias. That code still needs a look.

For the test, I set the counts to 3 speakers and 2 audiences. I assume these sit below the defaults, but that needs checking. I then save to a temp file, start a new project, and reopen the file through AbreProyectoDirect_FileOk. This follows the real path where a smaller project is loaded before New. Changing the counts in memory alone might skip the loading code that resizes the UI rows. After New, the test should assert that both counts equal the defaults, along with the existing checks.